The code keeps misspelling the BlackBerry backup format as "IDP" instead of "IPD". This shows up in the browse button, its click handler, a comment, and the parser class. The naming is inconsistent with the text box and config keys, which already say IPD. Everything should use the correct IPD spelling so the code reads consistently and is easier to search.

In this form, the file-picker button's handler is btnBrowseIDP_Click. The validation step calls ipdparserlib.IDPparser.validate, and the comment next to it also says "IDP". The neighbouring control is textBBIPDpath, and the library namespace is ipdparserlib, so the transposed letters are plainly a typo. I'll rename the handler to btnBrowseIPD_Click, fix the comment, and call IPDParser.validate. The class also gets a capital P so it follows normal C# casing.

The rename can't stay in this file. The designer file declares the btnBrowseIDP field, sets its Name property, adds it to panelBBOptions, and wires the Click event to the old handler, so all of those must move together. The parser class and its constructor get renamed in the library. The site that constructs the parser when processing config["ipdfilename"] needs updating too. Any other references to IDPparser probably need a search as well. Behaviour stays the same, so the check is a clean build with the button still opening the dialog and validating a file.